The test fixture restores the config files, project list and current project path when it finishes, but it does not restore the mark-type count "no limit" setting. Tests that change that setting leave it changed for later tests, which can make them behave differently depending on run order. It should be reset like the others.

The fixture captures state when it is built: the raw text of the system, draw-mark and check-mode config files, `SystemConfig.ProjectList`, and `SystemConfig.CurrentProjectFoldPath`. At teardown it calls `SystemConfig.ReadConfig()` and then puts the project list and current path back by hand before deleting the temp directory. Those two are probably reassigned by hand because reading the file alone does not bring back the in-memory values the fixture saw at startup. `EnableMarkTypeCountNoLimit` is a static on `SystemConfig` that some test probably flips, and it is not covered by that manual restore.

I'll follow the same pattern. I'll capture the flag in a readonly field next to `_current`, and I'll assign it back after `ReadConfig()` so the reload cannot overwrite the original value. This takes no other changes. To check it, I'd run a test that toggles the flag and then confirm that after teardown `SystemConfig.EnableMarkTypeCountNoLimit` equals the value it had before the fixture was built.